Tasks that finish, get stopped or are turned away by the transfer queue are not being dropped from their transfer group or from the manager's task list. The queue status values do not clearly say where a task is in its life, and different places disagree on which values mean "gone". I want one clear set of queue states, from before a task is added through added, rejected and left, so that tasks leaving the queue are reliably cleaned up. Connection state names should read just as plainly.

Right now the queue's add path marks a duplicate, current or obsolete task as Unacquired and an accepted one as Synchronized. The executor marks a finished, failed, stopped or hibernated task as Idle. A new task starts as Waiting. The factory's Updated handler, though, only removes a task from the group and from TasksList when its status is Removed or Aborted. As far as I can tell nothing in these paths ever sets those two values, so rejected and completed tasks probably linger. The data-amount handler in the queue has the opposite problem: it skips Idle and Unacquired, so it uses a third idea of which states are terminal.

I could just make the factory check Idle and Unacquired. But the names are what caused the mismatch. So I'd rather rename the states to match the lifecycle: BeforeAdd, Added, Rejected and Left. Then I point every emitter and every check at those names: the queue's add path, the data-amount filter, the executor's end-of-task and stop/hibernate branches, and the factory handler with its doc comment. I'll also rename ConnectionState to Connected and Disconnected, and update the session-renewal checks to match. Other uses of the old names still need a search. A test should check that a rejected duplicate and a task that ends normally are both removed from the group and the manager list, and that an added task stays in both.